The pause menu's settings page only offers a title and the language buttons. Players cannot change the screen resolution, the graphics quality or full screen from inside the game. The page should show the current resolution and quality level. It should let the player step through the resolutions the screen supports and the low, medium and high quality levels, and toggle full screen. Nothing should change until the player presses APPLY. The new labels should follow the chosen language. This matters because players on different monitors need to fit the game to their display.

Today the settings page (QualitySettingsTab) sets its title and language texts in Init and keeps a reference to PauseTab. It receives a ResolutionManager, but that component is only an empty marker, so nothing tracks the screen's modes. I'll make ResolutionManager own the state: in Awake it reads the resolution list, picks the entry that matches the current screen size (falling back to the last one), and notes whether the game is full screen. Its Apply method sets the resolution. The tab keeps only a pending quality index. The arrow buttons wrap around in both directions: the modulo adds the array length, or 3 for quality, so stepping back from index 0 stays non-negative.

Why defer everything until Apply rather than applying on each click? Changing the resolution at every step would make the screen jump while the player browses. So the buttons only update the value texts and the full screen mark, and Screen.fullScreen must stay unchanged until Apply. Quality text ids are 131 − q, which maps 0, 1 and 2 to low, medium and high. The UIpanel prefab in the game scene needs a ResolutionManager too, and the prefab needs the new text fields and the mark wired up. Those wiring changes still need checking.

Two tests open the pause menu with the same four steps, so I'll pull them into a MapScene.Pause helper. The new test should pin down the translated labels, the starting 1920x1080 at high quality, that one step back gives 1600x900 at medium with the full screen mark off and the screen untouched, and that Apply then sets the screen size, windowed mode and quality level 1, with no errors.